The train record screens (Rs, Tg, Jsfk and JsfkZ) and the return-visit detail panel copy each reply's item list into a new List just to count it or read its first item. This happens on every refresh. The wanted outcome is the same on-screen behaviour, including the empty-state icon, without that extra allocation and copying.

After each page refreshes, the handler calls mNoFindIcon.SetActive(data.MList.ToList().Count == 0). In the return-visit view, RefreshList calls p.Myreturnitem.ToList() twice, once for the count and once to index [0]. Each call builds a throwaway list of the whole collection only to read a count or the first element. These reply collections are probably generated repeated-field types that already expose Count and an indexer. I need to confirm that for MList and Myreturnitem. If they were plain IEnumerable, the direct calls would not compile.

The fix is to read Count and [0] on the collection itself. I prefer this over Linq's Any() or First(), which add nothing when a native Count exists. The empty checks stay the same: the icon shows exactly when the count is zero, and RefreshList still returns early on an empty reply, so the previous details stay on screen. Other ToList() calls of this kind elsewhere in the project still need a look. A test should check that the empty-state icon shows only for an empty list and that the first return-visit item is the one displayed.